The tags grid does not build. Hosts must be able to answer "does this named document exist?" and to learn which tag changed and which group it left, but the grid's event delegates do not carry that information. The helpers that gather related tags and managers can also hit null collections.

Today DocumentExists takes no arguments, but OnDocumentExists(string docName) invokes the subscriber list with docName. UpdateView takes a UIElement and a TagsListItem, but the view-update path invokes it with a tag and the old group. Neither call fits its delegate. I am changing the signatures to DocumentExists(string docName) and UpdateView(ITag tag, string oldGroup) rather than reshaping the call sites, because the callers already hold the right data and the hosts care about the tag and its former group, not a UI element. Existing subscribers will need their handler signatures updated.

The collection helpers, including GetRelatedTags, now record into tagManagers and typeStrings. GetRelatedTags creates tagManagers only in its non-dummy branch. Its dummy branch uses tagManagers without a null check, so that branch fails with a null reference when no earlier call created the dictionary. Initialising both fields where they are declared removes that ordering dependence. I still need to check that the tags and dynamic vectors added to typeStrings are ITypeString. Tests should check three things: the document name reaches the handler, OnDocumentExists returns true when no handler is attached, and the dummy-tag path works on a fresh grid.